When the main menu camera goes home from an ultralink side view (left or right), it should retrace the main ultralink path, bend included, and come to rest at home. Today that trip isn't reliable, and the test scene's straight single-segment vault path can't show whether the bend is followed.

The test menu scene builds the ultralink camera path as a single segment from home to (-10,0,0), and the L and R side paths branch from that point. On a straight path, a wrong trip home looks almost the same as a right one, so nothing can catch it. The trip home in main_menu_behavior assigns current_path directly. That probably skips whatever set_camera_path resets, such as progress and direction along the path. That code needs a look, and I plan to switch it to set_camera_path(ultralink_camera_path, false).

To expose the problem, I'm giving the fixture's vault path a bend: home, then (-10,0,0), then (-10,0,10). The side paths have to start where the main path ends, so they move to (-10,0,10) and run to (-20,0,10) and (0,0,10). The longer path takes more time to travel, so ultralink_test should wait 8 seconds instead of 4. The menu rules test should reach the right view by clicking ultralink_panel.right_button instead of setting current_camera_pos. After pressing Escape twice, it should check that the camera passes within a small distance of (-10,0,0) and finishes exactly at Vector3.zero.